The console "choose" command has a problem with out-of-range option indexes. It either fails with an exception-style "Bad argument" message or applies the bad index silently. It should instead report plainly that the requested option isn't on screen, and leave the dropdown and its listeners alone.

Right now "choose" looks up a TMP_Dropdown with FindObjectOfType. If there is none, it prints "No dropdown is on screen". Otherwise it parses the argument, assigns it to llista.value and invokes onValueChanged with llista.value. Nothing checks the index against llista.options. Whatever the dropdown does with an out-of-range value then reaches the listener. The surrounding catch also treats IndexOutOfRangeException as a bad argument, which hides real indexing bugs in unrelated commands.

I'll parse the argument up front and check it against 0 and llista.options.Count before touching the dropdown. A missing dropdown and a bad index both get the same message, "No option N is on screen". When the index is valid I'll invoke the listener with the parsed value directly rather than reading llista.value back. Because the bounds check replaces the catch-all, I'm dropping IndexOutOfRangeException from the filter. A non-numeric argument still throws FormatException and is reported as a bad argument. One side effect is that the argument is now parsed even when no dropdown exists, so an unparsable argument gets the "Bad argument" message instead of the "not on screen" one. Tests should cover a negative index, an index equal to Count, a valid index, and no dropdown.